When a new element is inserted into a Word document, it goes one character too early. It lands inside the element found before it, or before the section when nothing is found. It should go directly after the found element, or at the section start, as the XML insertion path already does.

Today, `GetInsertPosition(searchElements)` returns a range that has already been moved one character past the found element. The code selects that range, then calls `MoveEnd` with `wdCharacter` and a count of -1 and collapses the start onto the end. So a title ending at 40 becomes 41 and then 40 again, which sits inside the title. With nothing found, a section start S becomes S-1, which is before the section. The old comment even notes that the XML path keeps the extra character, so the two paths disagree. I'll drop the step back and use the range exactly as `GetInsertPosition` returns it, after `insertRange.Select()`.

Changing `GetInsertPosition` itself instead might affect its other callers, so I leave it as it is. I still need to check that the selection and the insert range line up now. A test should check that the new element starts right after a found title, and right at the section start when nothing is found.